The mesh-editing code has a small private helper, named `Array`, that fetches one vertex array (positions, normals, texture coordinates) from mesh data as floats. That name is the same as the framework's `System.Array` type. Inside the class the method hides the type, so code that wants `Array.Resize`, `Array.Copy` and the like fails to compile or needs a full qualifier, and readers can easily mistake one for the other. I'd like the helper renamed to something that says what it fetches and no longer collides, with every editing operation behaving exactly as it does now.

The helper takes a `GrimModelMeshData` and a `GrimModelMeshVertexArray` value. It indexes `data.VertexArrays` with the enum cast to int and returns `getVertexDataAsFloatArray()`. Several operations call it. Recalculating normals reads positions. Flipping normals reads normals. Flipping UVs reads texture coordinates. The tangent recalculation calls it twice in its pre-check, which rejects any node whose texture-coordinate or normal array has `Length == 0`. It then calls it three times inside its edit delegate for positions, UVs and normals.

The trouble is only the name. In C#, lookup of a simple name inside a class finds the class's own members before it looks at namespaces. So within this class `Array` binds to the method group and not to `System.Array`. Any use of `Array.Resize`, `Array.IndexOf` or `Array.Empty` here would not bind to the type. The same probably holds for any partial parts of the class, which still needs a look. It also reads badly: `Array(data, ...)` looks like a constructor or cast at first glance.

There are two ways to fix this. One is to keep the method and write `System.Array` wherever the type is needed. That keeps the trap in place for the next person and spreads clutter around. The other is to rename the helper, which removes the collision for good. I'll rename it to `Slot`. The second argument is already called `slot` and is a vertex-array slot enum, so `Slot(data, GMTVA_Normal)` reads as "the normal slot of this mesh". It is short enough that the nested calls in the tangent pre-check stay readable.

The method is private and static, so it can have no callers outside the class. I still have to update every call site here: the normal recalculation, the normal flip, the UV flip, the two pre-check calls, and the three reads in the tangent delegate. If the class is partial or has other call sites I haven't touched, the compiler will flag any I miss, because the old name will no longer exist.

No behaviour should change. The body, the return type and the empty-array checks in the tangent pre-check all stay the same. A test should pin down that each operation still gives the same results on a sample model. Recalculated normals and tangents should match what the current build produces. Flipping normals or UVs twice should restore the original data. A node missing UVs or normals should still make tangent recalculation return false with the same error message. Beyond that, a clean build is the main check. A good guard is a use of `Array.Resize` or similar somewhere in the class that now compiles without qualification.